Several local variables in the event-processing and end-roll code have names that do not say what they hold, and that makes the logic hard to follow. The picture-move frame count is called `los`. The BGM seek position and track index are `value` and `place`. The index of "==" in the condition splitter is `num`. The star-rating string built in `Endroll_initialize` is called `name`, right next to the code that stores stage names. These should have descriptive names, and the comments that mention them should match. Game behaviour must stay exactly the same.

The code here works, but four locals mislead the reader. In the picture-move branch, `los` holds `pict.move_endf[em]`, the number of frames the move takes. It is the divisor for the initial speed and, squared, for the deceleration. The comment above those lines mentions `los*los` by name. In the `play_position` case, `value` is the sound position taken from `param[i, 0]` and `place` indexes `bgm_data.handle`, so `place` is really a track slot. In the splitter, `num` is the result of `str.IndexOf("==")`, the position of the operator, and both substrings are cut around it. In `Endroll_initialize`, `name` accumulates "★" or "☆" for clear, direct record and resource record. Sitting beside `endstage_name[recordcount] = st_data.stage_name[i]`, it reads as a stage name, which it is not.

My fix is purely to rename: `los` becomes `move_frames`, `value`/`place` become `position`/`track`, `num` becomes `eq_pos`, and `name` becomes `stars`. I also update the speed comment so it refers to `move_frames*move_frames`. I considered inlining `pict.move_endf[em]` instead of keeping a local, but the four formula lines would get long and noisy, and a named local says the same thing more cheaply. I leave the arithmetic alone. The squared frame count stays an int expression, as it is today, because the goal is readability with identical behaviour. `len` in the splitter already says what it is, so it stays.

One edge case matters in the `play_position` rename. In C#, variables declared inside `case` sections share the scope of the whole switch block. A new name like `position` or `track` must not already be declared in another case of the same switch, or the project will not compile. The move branch has the same issue with `move_frames`. I need to look over the rest of that switch for clashes before settling on the names. In `Endroll_initialize`, `stars` also has to avoid any existing local or field named that way in the same method.

Every use site has to change with each rename. That covers all six `name +=` assignments plus the reset and the final store into `endstage_value`, both substring calls and the length computation for `eq_pos`, and all four velocity and acceleration lines for `move_frames`. Missing one would fail to compile rather than silently change behaviour, which makes this a low-risk edit. The same clean-up runs through neighbouring files. There, `craft_cursor` becomes `recipe_id`, `red` becomes `shortage_color`, `full_y` becomes `sheet`, and `areaname` becomes `file_path`. Keeping the naming style consistent with those is worth a quick check.

Because nothing semantic changes, the main check is that the project builds. Beyond that, a test should pin down the existing behaviour of each touched piece. For a move with d=100 and T=10, the speed should still be 20 per frame and the slowdown 2 per frame². A condition string like "a==b" should still split into "a" and "b". A stage that is cleared and meets only the resource record should still produce "★☆★" and add two to `Value_sum`. The `play_position` event should still seek the handle selected by the second parameter to the position in the first.

If those hold, the rename is done. The code then tells a reader what each value is without cross-referencing where it came from.